The testEvent scene loads the teaser content but never exercises the case where the teaser has expired. We need coverage showing that once its date has passed, the title screen shows the expiry notice instead of a start button. Pressing select there must not lead into the campaign.

Right now the testEvent scene only sets Publishing.content to TestEvent inside WithGame. Whatever expiry date the teaser carries is left as it is, so this scene probably never reaches the expired state. I'll widen the scene's setup lambda so it also sets expirationDate to a PublishingDate that is well in the past, 30 September 2016. That pins the scene to the expired path every time, however the real date is configured. I'd rather do it this way than add a separate scene, because the teaser is only meaningful in one state, which is expired.

In the BootTests class I'll add a test that boots the game, loads testEvent, and waits up to 900 for the exact text "Sorry, this was a temporary teaser and is no longer playable". It then sends "4 Select", waits 200, and asserts that "Campaign" does not appear in the output. The test also asserts that no exceptions were raised, so the expired path has to run cleanly as well as show the notice.